Moving columns and binding data in the grid control give wrong results. When a column is dragged right, a combo, option, document, image or checkbox column can end up at the wrong index, and some columns get the wrong data property name. During binding, a value that does not fit in an int leaves an option cell showing its previous selection. With the row header visible, decimal precision is taken from the wrong column. The bounds check on mapped fields also does not match the row being filled. Moves and binds should keep every column's settings and values on the right column.

In the column-move routine, I walk iCol from iOriginColumn to iDestinationColumn. For each special column type I look up the first registration whose stored index equals iCol and rewrite that index in place. On a rightward move the first column is sent to the high end. That registration then holds a larger index, and the loop can reach that index later in the same pass. It matches again and gets shifted a second time. The existing comment even admits this can happen.

I see two ways to stop the double match. One is to snapshot all matches before the loop. The other is to remember what I have already touched. Snapshotting would mean restructuring five near-identical switch branches. Instead I keep one list of already-moved objects for the pass. Each Where filter excludes anything in that list, and each branch adds arrCombo[0], arrOption[0] and so on once it takes it. That keeps the "only the first match" behaviour and changes nothing else. I need to check that StoreComboColumns, StoreOptionControls, StoreDOcumentControls, ImageText and CheckBoxControl are reference types. If any is a struct, Contains compares by value, not identity. One shared list across types is fine because objects of different types never compare equal there.

Later in the same routine, m_arrDataPropertyName is filled. The first branch writes at iCol, but the ArrayIndex fallback and the plain-index fallback write at iCount, the offset within the moved range. When iOriginColumn is not zero, those fallbacks overwrite entries near the start of the array, and the moved columns keep stale names. All three branches should write at iCol. iCount still counts through the range, so I leave its increment alone.

In binding, the guard m_arrMapping[j] <= f.Length compares a target column index with the number of fields. That says nothing about whether the index fits the row, and it lets an index equal to the count through. The real requirement is that the index is strictly less than the length of m_arrData[iCount + 1]. The other bind path has the same classField.Length check, so it needs the matching fix against m_arrData[i1 + 1]. In both option-control conversion sites, the catch only traces the error. SelectedID keeps whatever the control held before, so the cell shows a stale choice instead of falling back to raw text. Setting SelectedID to -1 in the catch gives the fallback the comment promises.

Two indexing mix-ups remain. The decimal branch formats with Columns[m_arrMapping[j]].Precision. The next line reads m_arrColumns[iMapIndex], which is probably the header-adjusted column index, so precision should come from Columns[iMapIndex] too. In the other fill path, m_arrColumns[iCol] and Columns[iCol] ignore the row-header shift that the surrounding branches apply. With a row header visible, they read the neighbouring column's data type and precision. I apply the same RowHeaderVisible ? iCol - 1 : iCol everywhere there. m_arrData[iCount + 1][iCol] stays indexed by iCol, because the data row includes the header slot.

Tests should pin down several things. A rightward move across several columns containing a combo or checkbox column should leave each registration moved exactly once, at the expected index. A move whose origin is not zero should leave the right data property names, both with and without the row header. Binding should skip a field whose mapping equals the row length instead of throwing. An option value too large for an int should show as raw text rather than the prior selection. With the row header visible, decimal columns should get the precision of their own column.